The JPK_V7M declaration generated for a month has two problems. First, purchase invoices in foreign currencies such as EUR are counted in the input VAT fields together with PLN documents, so a EUR invoice's amounts end up in P_42/P_43. Second, the carry-forward surplus from the previous declaration (P_39) and the input VAT corrections (P_44–P_47) are entered as parameters and included in the P_48 total, but they never appear as fields of their own. The declaration should exclude non-PLN purchases and should report those parameter values as separate fields when they are non-zero, so the file is internally consistent.

At present `Generate` loads the month's costs with `db.GetKoszty` and filters them only by issue year and month. Nothing checks the currency. `approvedKoszty` is then summed as-is into P_43, which is probably where P_42 comes from as well, so a EUR invoice adds its raw 100/23 as if they were złoty. `PurchaseRegisterSummary` already has an `IsPln` predicate alongside `IsApproved`. I add it as one more `Where` right where `koszty` is built. That way `ValidateParameters` and every later sum see the same set. Converting EUR amounts is a separate topic and needs exchange rates this service does not have. Dropping them keeps the declaration consistent with how the purchase register summary already treats them. I should still look at how `IsPln` handles an empty or lowercase currency, since older manual costs may not set it.

The second gap: P_48 is computed as `p.P_39 + sumVatZakup + p.P_44 + … + p.P_47`, yet P_39 and P_44–P_47 are never written out. The resulting XML has a total that its visible components do not add up to. I emit P_39 after P_38 and P_44–P_47 after P_43, which keeps the schema's element order. Each one is rounded with `RoundAmount` and omitted when it is zero, the same pattern P_43 follows. A small edge case: P_48 sums the unrounded parameters, so a fractional input could make the parts differ from the total by a rounding step. That is unchanged here.

Tests should pin down that a EUR purchase in the month leaves P_42 at 90 and P_43 at 15. They should also check that a non-zero P_39 parameter (100) appears in the declaration next to P_53–P_55.